The text box and combo box helper classes and the acknowledge-mode display strings in the resources now use shorter, consistent names. This loader and verifier of programming files still calls the members and resource keys under their earlier names, so the project no longer builds. Without it, loading or verifying a settings file is unavailable. The loader, the command writer and the help text need to work against the current names. Parsing, verifying and writing every code must behave exactly as before. The acknowledge-mode texts in the combo box must still match what the parser sets and the writer compares.

The parser walks each command line of a programming file and switches on its three-digit code. For plain number and ID fields (001 to 006, 012, 013, 091, 092, the 30x and 31x receivers, 640, 641, 800, 801 and 902), it hands the raw command to the matching text box through VerifyOrSetData(verify, command). The `verify` flag decides whether the box is checked against the file or overwritten by it. For 320 to 323 it picks an acknowledge mode by comparing the command shape (for example "#320#" versus anything else, or "*321#" versus "*321*number#"). It then sets the single acknowledge combo to one of the Resources strings. The alarm-type handler only warns when mycomboBoxAlarmType1 reports Changed.

The build breaks because the helper controls and resources have been renamed. The text box helper's entry point is now verifyData, and the combo and check box helpers expose isChanged instead of Changed. The acknowledge strings are now cbAckmodeNormal, cbAckmodeSimple, cbAckmodeDisabled, cbAckmodeSpecRec and cbAckmodeDtmf. I want a pure rename at every call site, with no change in logic. The arguments stay identical. That includes case 902, where `false` is passed on purpose so the EMS serial is always set, even during a verify pass. The combo and check box calls keep VerifyOrSetData, because only the text box method changed name.

I could add thin wrappers or aliases on the helper classes and resources under the old names, which would leave this file alone. I would rather not keep two names for the same thing. For the acknowledge strings, two resource keys pointing at the same text would invite drift between what the parser assigns and what the writer and help text compare against. Because those comparisons are exact string equality on mycomboBoxAlarmAcknowledge.Text, every place has to move to the same key together.

That is why the other consumers change in step. The command writer builds "#320#", "*320#", "*321#", "*323*x#" and the per-receiver "*321*i#" lines from the combo text. The acknowledge combo's selection handler enables the DTMF chooser and syncs the no-ack check boxes. The RTF help text names the modes to the user. The EMS log line and the no-ack check box sync read the change flag and switch to isChanged. Outside this parser, the modem namespace is now pulled in with a static using, and the log translation is called on a new logReader instance rather than statically. Both are part of the same tidy-up and only need to compile cleanly.

One edge case still needs a look: the busy-tone branch of 322 keeps Resources.comboBoxAlarmAcknowledgeBusy. I need to confirm that this key still exists under that name in the resources. If it has been renamed as well, this reference and the writer's matching comparison for "*322#" both need updating. Otherwise the busy mode will silently stop round-tripping. I also need to check that each renamed key holds the same display text as before. Files saved earlier contain only command codes, not texts, so that is about UI consistency and not file compatibility.

A test should load a file covering 001 to 006, 012, 013, 091, 092, 300 to 311, 320 to 323, 640, 641, 800, 801 and 902, in both set and verify modes. It should pin down that each field ends with the same value as before. "*321*12#" should still select the specific-receiver mode, "*323*5#" should select DTMF with key 5, and 902 should be set even when verifying. A save after the load should reproduce the same acknowledge command lines, including "*322#" for busy.